The mixing-pile record Excel import (the PLImport page) has a few problems. Every uploaded spreadsheet stays on the server after it is processed. Rows with an empty design ash-content cell, a blank date cell, or a date produced by a formula make the whole import throw. The workbook is also never released. Uploading should leave no temporary file behind, even when the import fails. Spreadsheets with blank or formula cells in these columns should import cleanly, so that real-world sheets do not have to be hand-cleaned first.

Right now the post handler copies the uploaded file to `filePath`, reads it with `GetExcelData`, and passes the rows to `_service.GenerateRecordsAsync`. Nothing ever deletes that file, so uploads pile up on disk. I'll wrap the service call in try/finally and delete the file in the finally. Then cleanup happens whether parsing or record generation throws. The exception still propagates, so callers see the failure the same way as before. Inside `GetExcelData`, the `IWorkbook` from `WorkbookFactory.Create` is never disposed. That probably keeps a handle on the file and could make the delete fail, so I'll make it a using declaration.

The parsing failures have concrete causes. `DesignMAsh` is set with `Convert.ToSingle` on the cell string after stripping "kg/m". An empty cell gives an empty string, and that throws a FormatException. I'll treat blank or whitespace as 0 rather than failing the row.

In the date helper, only Numeric cells are checked for date formatting. Everything else falls to `Convert.ToDateTime(cell.StringCellValue)`, which breaks on Blank cells and on Formula cells. I'll let Formula share the Numeric branch: a date-formatted formula cell returns `DateCellValue`, and any other numeric or formula cell returns `DateTime.MinValue`. Blank cells return `DateTime.MinValue` too, matching the existing fallback for non-date numerics.

Tests should cover several cases:
- the temp file is gone after both a successful and a throwing import;
- an empty ash cell yields 0;
- a blank date cell yields MinValue;
- a date-formatted formula cell yields its date.

The menu item's name now differs from the record list's. The detail view shows `sumDepth` for 实际桩长 instead of `sumDepth2`. Both of those changes sit outside this file.